The clean-class screens use terse local names that make the code hard to read. In the UI class, the loading-screen instance that sends the player back to the Map scene is just called `l`. I want clearer, self-describing local names here, with no change in behaviour, so the code is easier to maintain.

In `CleanClassUi`, two completion callbacks end the same way. Each sets `m_canSkip` to false, hides `showBtn` and `maskObj`, then instantiates the `Loading` prefab from Resources and sets its `nextScene` to "Map". The instance is held in a local named `l`, which is easy to misread as `1` or `I` and says nothing about what it is. I'll rename it to `loading` in both callbacks. I'm leaving the duplicated block alone rather than pulling it into a helper, because the goal is readability with no change in structure or behaviour.

The same cleanup goes into `CleanClassView`. There, `pl` becomes `onWater`, `a` becomes `waterAlpha`, and `url` becomes `index`, since it is the numeric suffix taken from the object name. Each rename is scoped to its method and affects nothing outside it. Nothing new needs testing. A quick check that both callbacks still load the Map scene is enough.